The report has two problems. First, when it moves from one period to the next, the code that should close the period that was open runs at the wrong time. Its test looks at the period just started rather than the one before it. So the check passes even on the very first period, when nothing was open yet. Second, printing a detail line whose category is missing from the category list throws an error and breaks the report. Frequencies already handle a missing entry. The report should close only periods that were really open and should print any missing category as blank.

In the loop over lstRapport, when a row's Periode differs from periodeEnCours, the code first assigns the new period to periodeEnCours. Only then does it test periodeEnCours != 0. The existing comment already says this test always passes here, because the value comes from a row whose period is greater than zero. The block it guards handles the amounts in lstCompteEtTotal, so it runs even on the first change of period, when no period was open. What really matters is whether a previous period existed. I will keep the old value in a local before overwriting periodeEnCours and test that value against zero. I will not reorder the assignment, because the body of the block may rely on periodeEnCours already holding the new period, so moving it is riskier. The last period after the loop is probably closed somewhere else, and I should check that this stays consistent.

For drawing, lstCategories.Find returns null when IdCategorie is not in the active list. Reading DescriptionAn or DescriptionFr from that null throws. The frequency lines right beside it already use ?. with a fallback to string.Empty. I will apply the same pattern to both the English and French branches, so the category column is just left empty. I will also update the comment so it says the case is handled.

Tests should cover two things. A report with one period must not run the closing logic on its first row. A report with two periods must close the first one exactly once when the second begins. A detail row with an unknown category must render in both languages without an exception and with a blank category cell.